The USB, Windows-driver and network printer address types each declare their own copies of the kitchen-routing settings: bound restaurant areas, order sources and, on some of them, the whole-order flag. The copies have already drifted, since USB printers cannot be marked as whole-order printers. I want one shared definition of these per-printer routing settings that every client printer type carries in the same way. Routing and configuration code should then be able to handle them alike, and stored printer configurations must keep loading unchanged.

Today `UsbPrinterAddress` declares `RestaurantAreaUids` and `OrderSources` but no `IsTotalPrinter`. `WindowsPrinterAddress` and `NetPrinterAddress` each declare all three, with matching Chinese doc comments. Anything that routes a ticket by kitchen area or order source must therefore treat each printer type as its own case, even though the data is the same. The missing whole-order flag on USB printers is the kind of gap this duplication produces.

I'll lift these properties into one base class, probably `ClientPrinterSetting`, holding `RestaurantAreaUids`, `IsTotalPrinter` and `OrderSources`, and have the three address types inherit from it. Each type then keeps only its own addressing data: `DevicePath`, `PrinterName`, or `Address` plus its reserve devices. I prefer inheritance over an interface because the properties are plain data with no per-type behaviour. Shared code can then take the base type directly. The names must stay exactly the same so that saved JSON or other serialized configs still bind. USB printers gain `IsTotalPrinter` as a side effect, and it defaults to false when missing from old data. `ReserveDevices` on `NetPrinterAddress` is a list of the same type, so backup printers also carry the routing fields, as they did before. The cloud and the serial and parallel address types stay outside the base for now.

The settings repository is being adjusted in the same pass, including the adapter enum names and the XPS `PrinterType`. I still need to look through callers that read these properties or build these types by object initializers. A test should deserialize an existing config for each of the three types and check that areas, order sources and the whole-order flag come through. It should also check that a USB entry without the flag reads as false.